On a class discussion's comments page, anything typed in the comment box gets posted whenever the list refreshes, including a pull-to-refresh, not only when Send is tapped. When sending fails, the typed text is wiped and the failure is silent. A draft should be posted only by Send, and a failed send should show an error and keep the text so it can be sent again.

Today RefreshChats builds the DiscussionComments GET and always passes txtPost.Text as the comments parameter. So every refresh carries the draft: OnAppearing, a pull, and AddChat alike. AddChat then clears txtPost no matter what happened. The catch block only empties lv_chat, so a failed post loses the text and the user is never told. I'm keeping the single endpoint, because it both posts and returns the list, but I'll make the comment an explicit argument. RefreshChats will take an optional comments string that defaults to empty, so a plain refresh posts nothing. It will return a bool that is true only after the reply is stored and GetChats runs. AddChat will pass txtPost.Text and clear the box only on success. The catch will raise a UserDialogs alert beginning "Error! " with the exception message. The no-internet path returns false, so the draft is kept there too.

The test covers the full flow. It types a draft and refreshes, then checks that no comment with that text exists on the server. It sets ServerApp.Down and taps send_post, expecting an alert that starts with "Error!". It dismisses that, restores the server and sends again. It then asserts the comment exists exactly once, which shows the draft survived the failure and was posted only once.